The "from" quantities read from the blend record come back in stored, multiplied units rather than real quantities, so picking works with values that are off by a scale factor. Separately, a failed attempt to set up picking wipes out any scan data already collected. Both need fixing so quantities are correct and a failed setup leaves existing scans alone.

GetFromQuantities pulls the FromQuantity field values off the blend MMD through GetValues and hands them straight back. Those values are held scaled by Util.RecordMultiplierM, so callers get raw record units. I'll divide each element by that multiplier and return an array, which mirrors how the multiplier is probably applied when these values are written. The values are nullable decimals, and dividing a null leaves it null, so missing entries that GetValues pads out for minCount pass through unchanged. Other callers of GetFromQuantities should still be checked in case any of them already divides by the multiplier, which would now scale twice.

In SetupForPicking, Scans is replaced with a new ScanData before GetLockedMMD runs. When that lookup fails, the method returns the failure text with the previous scans already thrown away. I'll move the reset to after the locked MMD is obtained. Tests should check that quantities come back unscaled and that nulls are kept. They should also check that a failed lock leaves Scans untouched.